The duty toggle sits alone on F9, while every other police action uses an Alt+letter chord. The default should become Alt+P, so all the mod's controls follow one consistent scheme. That default currently belongs to the traffic-stop pull-over, so pull-over needs a different free Alt chord. The tests should drive both actions through the new default keys.

Start reads "Duty|Toggle" from CONTROLS and falls back to Keys.F9. It then splits the value into a key code and Shift/Control/Alt flags before calling BindKey. That means an Alt-combined default like Keys.Alt Or Keys.P already binds correctly with no new parsing. The real conflict is that Actions binds Traffic|PullOver to Alt+P, so I'm moving pull-over to Alt+S. That chord looks unused among the Bind calls around it, though I still need to check the rest of that list. I'm changing defaults only, so users who already set their own keys keep them.

The tests hard-code the old keys in several places, and they all need the new defaults. In DutyTests, the OnDuty helper and both duty tests press F9, and they should press P with alt:=True instead. Since Press takes the chord as one call, F9 comes out of the arrow-key loop and becomes its own call before it. ModHost.GoOnDuty needs the same change. FlowTests must switch its pull-over presses to Alt+S and its duty toggle to Alt+P. The tests should confirm that the new chords still turn duty on and off and still start and cancel a traffic stop.